The test fixtures build 構成情報 XML with the applicant's name in an element named 申請者氏名. The tests should instead use 氏名 nested under 申請者連絡先情報 and 申請者情報. Otherwise the applicant name in test data does not match the layout the code now expects.

The Kousei string in TalroTiaTests places 申請者氏名 under 申請者連絡先情報/申請者情報. The generated kousei.xml entries in EvderexFixture go further and put 申請者氏名 directly under 管理情報 with no contact wrapper at all. So the two fixtures already disagree with each other. The production reader is probably being changed, or has been changed, to take the name from 申請者連絡先情報/申請者情報/氏名. If so, these fixtures would produce an empty or missing applicant name, and any assertion on 申請 太郎 would fail or pass by accident. I should confirm in the parsing code which path it reads.

I am changing only the element name in this test and leaving the wrapper elements and the 手続名称 value as they are. In EvderexFixture I am adding the two wrapper levels. Both fixtures then share one layout, which matters because a test could otherwise pass against one shape and fail against the other. The form.xml entry stays the same. Tests should pin down that the applicant name 申請 太郎 is extracted through the nested path. Ideally a separate test should check what happens when the old flat 申請者氏名 element is the only name present, so that a fallback, or the lack of one, is a deliberate choice.